The list-page base still derives from the old Hexe routable component, and its filter-sidenav type parameter is still constrained to the old Hexe filters sidenav base. Other components, including the edit page base, the planner, the filterable tree view and the sidenav filters service, have moved to the Renbetia bases. The list page needs to follow so that the shared filter components plug into it again. Its copy row action also uses an icon name that is being replaced and needs updating.

ManageEntityPageBase currently derives from HexeRoutableComponent. It requires TFiltersSidenavContentComponent to extend HexeFiltersSidenavContentComponentBase<TFilters>. Elsewhere the same generic parameter is now bound to RenbetiaFiltersSidenavContentComponentBase<TFilters>: in ManageEditEntityPageBase, in the planner base, in HexeFilterableTreeView, and in IHexeSidenavFiltersService.ShowFiltersAsync. So a filters component written against the new base would not satisfy this page's constraint. Any call that forwards this type parameter to those APIs would also mismatch. The sibling edit page now derives from RenbetiaRoutableComponentWithRequirements, so the matching plain base here is RenbetiaRoutableComponent. The two list-style pages stay parallel that way.

I am only swapping the base class, the constraint and the copy action's icon. I am not loosening the constraint, because the services downstream demand the Renbetia base. I keep the DynamicallyAccessedMembers annotation on the type parameter, since the component is still resolved dynamically. The copy action's icon moves from HexeWellKnownIconType.Copy to ContentCopy, the same way the tree view moved from Filter to FilterAlt. Concrete list pages that derive from this class, and their filters components, probably need the same base-type update, and that still needs a check. A build across all derived pages is the main verification. A render test should confirm that the copy action shows the ContentCopy icon and that the filters sidenav still opens.